The frame data code still compares the bus type against prefixed names like BusType_FlexRay and BusType_CAN. Those names no longer match the bus type enum, so this code fails to compile. FlexRay id packing and the GMLAN CAN sender rule must keep working as before.

Today the frame-filling code checks mBusType against BusType.BusType_FlexRay to decide whether the frame id should be replaced by the packed slot, cycle and channel from FrFrameId. It also checks against BusType.BusType_CAN to decide whether the GMLAN rule for leaving the sender alone applies. The BusType enum in this namespace now has unprefixed members: None, CAN, LIN, FlexRay, MOST, Eth, BUS_DIAG, Invalid and Unknown. The old names no longer resolve, so I switch these two comparisons to BusType.FlexRay and BusType.CAN. Both conditions keep their exact logic.

I could add aliases to the enum, but that would clutter a type that is persisted as int and shown to users by its name. Renaming the uses is cleaner. Other places that still use the prefixed names probably need the same fix, so I'll search the project. A test should check two things. A FlexRay frame should still get its packed id. A GMLAN CAN frame with no node name should leave the sender alone.